The address management form styles its grids differently from the other master/detail forms. Its two person lists (external and own company) use a generic look, and all detail grids on the tabs (articles, customers of a representative, transactions, correspondence, open items, revenue, linked files) use a compact look not tied to their role. These grids only display data, so they should look like the read-only master and detail grids elsewhere. The per-grid tweaks must stay: single selection on the own-company list, row headers on some detail grids, and the "no data" hint on two.

Right now the form's setup code calls SetGridLayout on each grid. DGVMainPersonenFremd and DGVMainPersonenEigen get Wo5MainWindow.GridAppearance.Standard. Every detail grid gets GridAppearance.Dense: the three article grids, DGVDetailKundenVonV, DGVDetailVorgaenge, DGVDetailKorrespondenz, both open-item grids, DGVDetailUmsaetze and DGVDetailVerknuepfteDateien. Those two presets say how dense a grid is. They say nothing about the grid's role in a master/detail form or about whether it is editable. The free calculation list form is being moved to GridAppearance.MasterReadOnly for its master grid and GridAppearance.DetailReadOnly for its detail grid. Address management should follow the same pattern so every form shows list grids the same way.

The fix maps each grid to its role. Both person lists become MasterReadOnly, and every detail grid becomes DetailReadOnly. I could keep Standard and Dense and add the read-only settings by hand after each call, as the form already does for row headers. That would scatter appearance rules across forms, and the point is to have them in one preset. Nothing in this form edits inside these grids. Editing goes through separate editors such as the one for transactions. So read-only presets fit what the grids actually do.

Order matters here. Several settings follow the SetGridLayout calls. MultiSelect = false on the own-company grid keeps the detail area showing exactly one record. RowHeadersVisible = true is set on DGVDetailVorgaenge, DGVDetailKorrespondenz, DGVDetailOffenePosten and DGVDetailVerknuepfteDateien. DrawInfoNoData = true is set on DGVDetailOffenePostenSimple and DGVDetailVerknuepfteDateien. These must stay after the layout call so they override whatever the new preset sets. I still need to check whether DetailReadOnly hides row headers or changes selection mode, and whether MasterReadOnly touches MultiSelect. If it does, the explicit lines keep the current behaviour, but only because they run afterwards.

While I'm in this file I'll also drop using directives that nothing here seems to use. These are IxvoTia.Wo5.Shared, GUIElements, DBTyping, OfficeKit.Base, Committing, the CompNavigator, DataGridViewUtils and Types.Unused namespaces under GUIBase, and Wo5Regex. The form is partial, so each part has its own usings. Removing them here does not affect the other parts, but this part has to compile without them. I need to confirm no extension method or type it uses comes only from one of those namespaces. Extension methods are the likely trap, because they leave no visible namespace reference.

Other files are already being adjusted around this. The partial that handles transaction editing now spells the right as UserAccessRights.Right and passes an extra flag to NewEdit. The free calculation list form changes its InitializeNavigation, preselection and page definition calls to pass explicit arrays. None of that touches this setup block, but it all has to build together. I also still need to check whether Standard and Dense remain in use anywhere, before anyone considers retiring them.

A test should construct the form and check the resulting grid state. Both master grids should carry the master read-only properties, and every detail grid should carry the detail read-only properties. DGVMainPersonenEigen.MultiSelect should still be false. The four grids listed above should still show row headers. The two grids should still have DrawInfoNoData enabled. Those assertions pin down both the new presets and the fact that the per-grid overrides still win after the preset is applied.